When several rows are deleted from AIZ_ArtykulyIndeksyZewnetrzne in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deleted rows are never queued as deleted records, so they are lost to synchronisation. Each deleted ID that is not already recorded should be queued, and only duplicates should be skipped.

Right now the trigger wraps the insert into URE_UsunieteRekordy in a single IF NOT EXISTS. That check joins URE_UsunieteRekordy to the whole DELETED pseudo-table, so it works at batch level. If any deleted AIZ_ID already has an entry for 'AIZ_ArtykulyIndeksyZewnetrzne', the insert is skipped for every row in the batch. Single-row deletes behave correctly, but a multi-row delete that hits even one previously queued ID drops all the rest. The doc comment on CreateStoredObject describes this behaviour, so it has to be reworded to the new per-row semantics.

I want the duplicate check done per row, not as a guard around the statement. I'll alias Deleted as D and add a correlated WHERE NOT EXISTS that matches URE_TabelaNazwa and URE_TabelaID = D.AIZ_ID. Only rows already queued are filtered out, and the rest are inserted with the same values as before, including the trailing 0. The NOLOCK and ROWLOCK hints stay as they are, and so does the KMR_KomunikacjaRekordy delete that follows. The per-row check does nothing about duplicate AIZ_IDs within a single Deleted set, but a primary-key delete shouldn't produce those. A test should delete a batch in which one ID is pre-queued and one is not. It should assert that the new ID gets exactly one entry and the pre-queued one still has exactly one, with no duplicate.